Both sale-logging calls in the analytics code send the sale's sell time under the `GoogleAnalyticsDimension.SaleTime` name. That name is being replaced by one that says plainly it holds the sell time. Sale events must keep reporting the sell time under the renamed dimension, so that the code builds and the analytics reports keep receiving that value.

Two methods here build a dimension dictionary for a sale event. Each holds four entries:
- `SaleId`
- `SaleBody`, the JSON of `EntityConverter.ToEntity(sale, true)`
- `SaleTime`, set from `sale.SellTimeUTC?.ToString("s")`
- `WithBonusCard`, as "Yes" or "No"

The dimension enum now calls this entry `SaleSellTime`, so both places have to use the new name. Keeping `SaleTime` as an alias for the same dimension would leave two names for one value and make duplicate keys easy to write by mistake, so I switch both call sites instead. The value expression does not change. When `SellTimeUTC` is null the entry is still null, and the "s" sortable format stays as it is.

I still need to check two things. First, that the renamed enum member maps to the same custom-dimension slot as before, so the reports stay continuous. Second, I should search for any other references to `SaleTime` elsewhere in the project. A test should check that a logged sale carries `SaleSellTime` with the "s"-formatted sell time and no `SaleTime` entry, and that a sale without a sell time yields a null value.